On the Advanced Update form, choosing the first column in the Update Column list is wrongly rejected with "Update Column is required". When an update fails, the exception is only logged and the user sees nothing, so they may think it worked. Switching columns can also leave the new-value list showing old values. Any selected column should be accepted, and failures should be reported to the user.

The validation checks `drpColumnName.SelectedIndex > 0`, so index 0 is treated the same as no selection. The column list probably has no placeholder item at index 0, so the first real column can never be chosen. The right test is `> -1`, since -1 means nothing is selected. I leave the `drpNewValue.SelectedIndex > 0` check alone because typed text still lets the value through. In the update's catch block, `Utility.LogException` is the only reaction, so a null `SelectedValue` or a database error ends silently. I add a `RadMessageBox` error after the log call that tells the user the update did not complete and points them at the column, value and conditions. Steps already sent to the database stay sent, so the comment should say that plainly and not suggest a rollback.

When the column changes, the handler clears `drpNewValue.Items`, but if the list was data-bound it probably keeps its old binding and stale values. Setting `DataSource` to null before `Items.Clear()` resets it properly. Tests should check that index 0 passes and -1 fails, that a forced failure shows the message, and that switching columns leaves no old values in the list.